In the tee-time check-in pricing code, two local variables in both the combo branch and the regular branch are named discount1 and discount2. The first holds the selected options' total price multiplied by the inventory's ItemQuantity, not a discount. The second holds the scaled option discount. Readers keep mistaking the first for a discount and misreading how UnitListPrice and DiscountAmount are built. The wanted outcome is names that say what each value is, in both branches, with pricing behaviour left exactly as it is. This matters because the nearby discount-percentage logic is easy to break when the inputs are misread.

In both branches the code sums the Price and Discount of the selected options. In the combo branch those options come from each ComboOrderDetails entry; in the other branch they come from the inventory itself. Each sum is multiplied by TeeTimeInventory.ItemQuantity and held in discount1 and discount2. The check-in's UnitListPrice is then the base list price plus discount1, and its DiscountAmount is the base discount plus discount2. In the combo branch the base figures are the sums of the combo items' UnitListPrice and DiscountAmount. In the other branch they are the inventory's own UnitListPrice and DiscountAmount.

The trouble is only the naming. discount1 is a price, and calling it a discount invites someone to subtract it or feed it into the discount percentage. The comment already says these are "scaled option figures", so I want names that match that wording: scaledOptionPrice and scaledOptionDiscount. The same names fit both branches, because in each one the values are option totals scaled by ItemQuantity.

I am renaming the locals in place. I am not pulling the calculation into a shared helper, even though the two branches clearly repeat the same multiply-and-add pattern. The branches differ in where the options and the base figures come from, and a helper would mean a broader change to code that feeds the loyalty totals and the discount lookup further down. Keeping this purely cosmetic leaves the arithmetic and the Convert.ToDecimal calls exactly as they are, and the review stays trivial. The variables are declared separately inside the if and else blocks, so using the same names in both causes no scoping conflict.

There are no behavioural edge cases, but I keep the existing expressions untouched, including the null-conditional sums that fall back to 0. That includes the spots where teeBookingCheckins.TeeTimeInventory is then accessed without a null check. Tightening those would change behaviour, and it does not belong in a rename. I still need to search the rest of the method for any later use of discount1 or discount2, because each declaration's scope covers the rest of its block. A leftover reference would fail to compile, which is an easy signal to catch.

Nothing else should have to change. Any existing test of the check-in pricing should pass unchanged. A useful test to pin things down is a combo inventory and a non-combo inventory, each with ItemQuantity greater than one and options that have a nonzero Price and Discount. The test should assert that UnitListPrice equals the base price plus option price times quantity, and that DiscountAmount equals the base discount plus option discount times quantity. That locks in the arithmetic the new names describe.